The client script tests' mocked settings answer grants no permission for object type 733 (MessageTypeView). The Message Types list's statistics columns depend on that permission, so the page tests cannot exercise them. The stubbed user should be granted it so those columns render under test.

The test setup builds its stubbed server answers with Prepend calls. For "/api/settings" it currently grants UserPermissions for object types 636, 699 and 715, and nothing for 733. The Message Types list probably hides its statistics columns when the user lacks the MessageTypeView permission (733). Without that grant the page tests run the scripts against a user who never sees those columns, so that code path goes untested.

I could widen the existing "/api/settings" Prepend to list four entries. Instead I'll add a separate Prepend for 733 with a comment naming the columns it unlocks, so the reason for the grant stays obvious next to it. I still need to check that Prepend appends to the existing UserPermissions array rather than replacing it, so 636, 699 and 715 stay granted. A test should then pin down that the Message Types page renders its statistics columns.